The flatten and reverse availability checks against account-type preferences rely on a separate, window-specific action-button enum, while other trading windows use their own look-alike enums. The same preference bits should be tested through one shared order-action vocabulary, so every window reads the preferences consistently.

Right now, deciding whether Flatten or Reverse is offered here takes the account-type prefs for the symbol. It allows the action when prefs is null, or when ShowActions masked with TradeUIActionButtons.Flatten (or Reverse) is not TradeUIActionButtons.None. The DOM window does the same test with DOMDisplayActions.FLATTEN and REVERSE. The Level II window does it with AccountPanelActions.FlattenActiveSymbol and ReverseActiveSymbol. That is three parallel enums describing one preferences field. Since ShowActions is being moved onto OrderAction across the project, this file has to switch to OrderAction.Flatten and OrderAction.Reverse, compared against OrderAction.None. Otherwise the bitwise and will no longer type-check.

The null-prefs fallback stays as it is. It probably needs confirming that OrderAction.Flatten and Reverse keep the bit values that stored preferences already hold, so saved settings still map correctly. A test should pin that a null prefs allows both actions, and that clearing the Flatten bit disables Flatten only, and likewise for Reverse.